After winning the final stage (99), the reward box on the win screen reads the wrong reward row, so the player does not get the last stage's reward. The final-stage reward should match the last row and be granted, and the ending should still play with the recorded stage staying at its final value.

When nGetStage is 99, the win flow hides ResultPopup, shows go_Story and wires its tap to OnEnding, then returns early. It skips the package offer, the ResultPopup reveal and the StageClear flag. It also never calls ClearCurrentStage there. The stage is only recorded later, when the story's tap runs OnEnding. The reward box is open before that tap, so it still reads the stage value from before the clear and picks the wrong row. The fix is to call GameDataManager's ClearCurrentStage right after hiding ResultPopup, before the story appears.

Recording the stage in OnEnding as well would advance it twice. I still need to check OnEnding and EndingOff so that the stage is recorded only once and stays at its cap. A test should run the battle to the story, click the reward's Get button and expect Item4 to show "3" and SKILL_1 to rise by 3. It should then tap the story and expect scene ENDING with the stored stage equal to "100".